Switching to another user from inside the running client should go through the same login logic as the normal login screen. Today it doesn't work cleanly: that logic expects controls and hidden flags from the main login form, which the change-user dialog doesn't have. The server also can't tell a user change from an ordinary login or account-set change.

Right now DoGeneralLogin always reads this.ischange.Value to build the account-set-change flag. UserParams builds the request data the same way whatever the situation. So the change-user caller has to wire in the global ischange hidden field and a database control just to satisfy the login object. The name property is typed as TextEdit, and the dialog's user-name control is probably a different editor, so it only fits if the property takes the common TextEditBase type. I also want the caller to pass the database and password into DoLogin directly instead of through properties. That part touches DoLogin and the property set, which still needs a look elsewhere.

I'll branch on the existing Change flag rather than fake a HiddenField. When Change is set, the flag sent is "changeuser" and ischange is never read, so it can stay unassigned. UserParams appends the extra change-user parameters only in that case. I'm making AppLogin partial so that change-user code can live apart from the general login path; AppUtils gets the same treatment. A test should pin three things. With Change true and ischange unset, DoGeneralLogin runs and sends "changeuser" plus the extra parameters. With Change false, the flag and data match what they were before. The busy-service guard still drops repeated clicks.